The gallery page's size-adjustment code still sets heights on ProductCategoryListView and ProductViews. The page's category rows are now the inspiration and commercial category lists, so those rows don't get sized to the screen and the code may not compile. Both rows should get the same height rules the product lists had.

The sizing code in the gallery view computes heights from the screen's height and width. The banner carousel gets 0.34 of the dimension. Two list views get either (height * 0.25) + 40 or, in the other branch near the Device.Idiom tablet check, width * 0.29. Those two list views are still ProductCategoryListView and ProductViews. The layout now probably names its horizontal rows InspirationCategoryListView and CommercialCategoryListView. If so, the old names either no longer exist in the generated code and break the build, or they point at elements that aren't the visible rows.

The simplest fix is to keep the existing ratios and just retarget both assignments in each branch to the new list views. That avoids adding a shared helper or changing the maths. I still need to check the XAML to confirm both x:Name values match exactly. A quick check on phone and tablet should confirm both rows get identical heights, matching the old behaviour.